The on-screen number display places its digits wrongly. Every digit's position is written onto the first digit, so the rest keep their original offsets. A display built with a single digit fails at startup instead of showing its number. Both need fixing so stage numbers render correctly.

At startup the code collects the digit atlases from the bone chain under the first child. It then reads guiAtlas[1] unconditionally to get numDist, the spacing between digits. When the chain holds only one digit, that index is past the end of the array, so Start throws before the display is set up. The null check on the element does not help, because indexing fails first. I'll guard the read with guiAtlas.Length > 1. numDist then keeps whatever value it starts with, which is probably fine because one digit needs no spacing.

In the display loop, each active digit i gets numPos[i], but that value is written to guiAtlas[0] every pass. The first digit ends at the last computed position and the others never move. The SetActive and LoadAtlas calls on the same pass already use i, so indexing the position write by i is the obvious correction. Tests should check that a two-digit number gives each digit its own x position, and that a one-digit display starts and shows its value.